The score-posting code in PostScore builds its request payload in a Hashtable named `wtf`. The name says nothing about what the table holds, and it reads as unprofessional to anyone opening the file. Give it a clear, descriptive name. The JSON sent to the server must stay exactly the same.

Right now the method sets `_highScore` to a random value from `UnityEngine.Random.Range( 1000, 9999 )`. It then fills a Hashtable called `wtf` with two entries, "initials" from `_initials` and "score" from `_highScore`, and passes it to `JSON.JsonEncode` to get the `data` string that goes to the proxy. The only problem is the variable name. It is vague and unprofessional, so the payload's purpose is not obvious at a glance. I'll rename it `scoreRecord`, because it holds one record of initials plus score.

This is a local variable, so the rename stays inside the method. The keys, the values, the encoding call and the proxy setup with `OnCompleted` all stay as they are. The JSON output is byte-for-byte unchanged. No test needs new assertions. At most, an existing check that the encoded payload still has the "initials" and "score" keys would confirm nothing shifted.